The names around update suppression in DeviceRoomConfig and RoomConfig no longer say what they do. The flag that stops DeviceUpdated and RoomUpdated from being stamped is called _BulkSetup in one class and _Loading in the other. The back-reference a Vector keeps to its DeviceRoomConfig is called _This, which reads as if it pointed at the vector itself. The default-config factories save the previous flag state in a variable named b. I want these renamed so the intent is obvious and the two classes agree. Nothing about behaviour should change.

Today DeviceRoomConfig keeps a private static bool, _BulkSetup, behind IsSuppressingUpdates and SetSuppressUpdates. RoomConfig has the same pattern with a static _Loading behind GetSuppressUpdates and SetSuppressUpdates. The accessor names already describe the purpose, which is suppressing the timestamp updates. The backing fields describe one situation in which the flag happens to be set, bulk setup or loading. That mismatch misleads readers, and the two classes name the same idea differently.

In Vector, the field _This holds the DeviceRoomConfig that owns the vector. Changed() uses it to write DeviceUpdated from ScreenAPI.FormatRunInfo(_OnChange) when suppression is off. Inside Vector, "_This" naturally reads as the vector itself, but it is really the owning config. DeviceRoomConfig.Init wires it up for the four offset vectors: the right and left hand room offsets and the right and left device hit-zone offsets. _Owner says what the reference actually is.

I plan to give both static fields the same name, _SuppressUpdates, so they match the accessors and each other. I considered also aligning the accessor names, since one class uses IsSuppressingUpdates and the other GetSuppressUpdates. Those methods are internal and probably called from several places, though, so renaming them widens the change for little gain. I'll keep this to private fields, the one internal field, and locals. In each of the seven factory methods (GC2, GCQuad, GCHawk, GC3, Falcon, QuadMAX, LPi), the local b becomes wasSuppressing. That makes the save/restore pattern readable: the method remembers whether suppression was already on, forces it on while filling in defaults, then restores the earlier value rather than forcing it off. That matters for nesting. A caller that already suppressed updates keeps suppression after a factory call, and the new name makes that intent plain.

_This is internal, so other code in the assembly could reference Vector._This. The known users are Vector.Changed and DeviceRoomConfig.Init. I still need to search the project for any other reads or writes, such as a copy constructor or serialization code that sets the owner. I also need to check for anything that reflects over field names, since a serializer that includes non-public fields would change its output. The private statics carry less risk, but the same search applies to any reflection-based persistence.

No behaviour should change. The flag still suppresses only when set, Changed() still checks for a null owner before writing, and each factory still restores the prior state. The limitations of the static, non-thread-safe flag and of the restore not running if a factory throws are exactly as they were. Fixing those is outside this rename.

A test can pin the behaviour. Build a default config through one of the factories and check that DeviceUpdated was not stamped during construction. Then change a component of an offset vector such as RightHandRoomOffset_m and check that DeviceUpdated is set. Calling a factory while suppression is already enabled should leave IsSuppressingUpdates returning true afterwards, and calling it with suppression off should leave it false.